Trigger scripts each decide for themselves whether a collider belongs to the player's car, and they do it differently: the traffic sign compares rigidbodies, while the lift trigger searches parent objects. All triggers should use one shared rule for recognising the player vehicle, so they behave the same.

Right now the traffic sign has its own private static IsPlayer helper. It returns true when GameManager.Instance and its Vehicle are both set and the collider's attachedRigidbody is the vehicle's Rigidbody. OnTriggerEnter uses it to switch to SignState.PlayerInZone and record lastSide, and OnTriggerExit uses it to return to Idle. LiftAnimationTrigger answers the same question with a different test, GetComponentInParent<Vehicle>() == Vehicle. Two definitions can drift apart, and they can already disagree on edge cases.

I'll move the rigidbody comparison into a public static IsPlayerVehicle on GameManager, since that class owns Instance and Vehicle. I'll delete the sign's helper and point both of its callbacks at the shared method. The lift trigger switches to it too. For that trigger this changes behaviour: a collider now counts only through its attached rigidbody, not through its parent chain. I prefer the rigidbody rule because compound colliders on child objects resolve to the same body, and it avoids a hierarchy search on every OnTriggerStay. The null guards on Instance and Vehicle must stay, so triggers fired before a level starts return false. Tests should check that the player's colliders enter and exit the sign zone, that other vehicles' colliders are ignored, and that a missing GameManager yields false.